When a tick subscription is replaced and the old handle was never registered, the secure-log subscription count is still decremented. The count drifts below the true number of secure-logged subscriptions. Each decrease should match an earlier increase so the count stays accurate.

During replacement, the code first removes the old handle's stream ids via removeByStreamId. It then calls d_handleToIdMap.Remove(oldTickDeliveryInfo) and throws away the result. After that it calls decreaseSubCountWithSecureLogIfNecessary on the old info no matter what. If oldTickDeliveryInfo was never in the map, the secure-log count still goes down, with no increase to match it. The fix is to use Remove's boolean result and decrement only when an entry was actually removed. I prefer this to a separate ContainsKey check because it is a single lookup and it ties the decrement directly to the removal. I'll also update the comment to say the decrease now pairs with an earlier increase.

The new handle is still stored as the caller's own list. That aliasing is unrelated to this fix, and I'm leaving it alone. The increase side probably lives elsewhere in this class, so I should check that it fires exactly once per registered handle; otherwise the pairing won't hold. A test should replace an unregistered old handle and assert that the secure-log count does not change. A second test should replace a registered secure-logged handle and assert the count drops by exactly one.